When a script's saved DnD layout file lists, as its first entry, an action that no longer exists, the actions listed after it should still get their saved state back. Today nothing pins this down. A single stale entry must not stop the rest of the saved layout, such as collapsed nodes, from being applied when the script opens in the editor.

The layout restore reads a `.gml.dnd` file that sits beside the script. The file holds a Layouts/Layout element named "DnDWorkspace" with Node entries, each carrying a hash and a collapsed flag. These are matched against the workspace's nodes. If an entry names a hash that no longer resolves, the risk is that matching stops or gets misaligned, and everything after the stale entry is lost. The restore code itself still needs a look to see whether it already skips unknown hashes by hash or matches by position. The only change here is the test, so existing behaviour should already hold.

I'll write a test that loads the test libraries and writes a layout for scr_player_move. In that layout, the first Node has hash 99AA88BB, which matches no action, and the second has 4E5F6A7B. Both are collapsed. The test then opens the actions script in the editor and asserts that AllNodes[1] has hash 4E5F6A7B and IsCollapsed is true. That shows the later entry is applied and the stale one doesn't block it.